In the fixture wizard, adding attributes from the Attributes tab does not work: the chosen template attribute is not turned into an attribute owned by the new fixture. Added rows also lose their icon. The default DMX mode the wizard creates has no channel offsets filled in. Adding attributes should work, rows should show the template's icon, and the default mode should come out with usable offsets.

In Add_Button_Click, each selected TemplateListItem's Data is cast to Fixture and passed to the Attribute constructor. The available list holds template attributes, not fixtures, so that cast is wrong and the click probably fails before anything is added. I'll cast Data to Attribute and use the constructor that takes the owning _Fixture plus a template attribute, so the copy belongs to this fixture. That matches how the attribute control builds functions from templates with their parent. The new row copies ImageIndex, but the available items probably carry their icon by key, so ImageIndex copies nothing useful. Copying ImageKey instead gives a row keyed like "Intensity".

When the wizard builds the default DMX group, it counts channels and names the mode, but nothing assigns each attribute's ChannelOffset. I'll call DefaultDmxGrp.AutoOffset() before the name is set. A test should add Dimmer and Pan, tick Pan as 16-bit, press OK, and check the mode "3 DMX, 16bit" with offsets "1" and "2,3", plus the "Intensity" image key.